The main window's designer setup needs a cleanup. The form always opens maximized, and its restore size of 1260×900 is too big for smaller screens. It should open as a normal centred window of 1100×820 that the user can maximize. The "Zoom bar" item in the View menu starts unchecked, even though the zoom bar is probably visible at startup, so the menu contradicts the screen. The designer code also has a few setup lines that probably do not fit the DevExpress API this project builds against: the bar manager's Name and the "Is supporting" check box's value-changing hookup. The form should build cleanly and behave consistently from first launch.

Right now the form's InitializeComponent sets ClientSize to 1260×900, keeps StartPosition as CenterScreen, and then forces WindowState to Maximized. The size only matters after the user restores the window. I want the form to open at its designed size, centred on screen, and to fit on modest displays. So I drop the Maximized state and shrink ClientSize to 1100×820. CenterScreen stays, so the window still opens centred. Users who want it full screen can maximize it themselves.

The "Zoom bar" menu item, menuViewItemZoomBarVisible, has a CheckedChanged handler that probably toggles the zoom bar. It starts with Checked false, while the bar itself is probably shown by default. I set Checked to true in the designer so the first click hides the bar instead of appearing to do nothing. Setting Checked before the handler is attached means the handler does not fire during initialization. That ordering matters, because the zoom bar control may not exist yet at that point. I still need to check that MainForm_Load or a settings restore does not overwrite this value in a way that fights the menu.

Two lines look wrong for the DevExpress types involved. barManager.Name is assigned on a BarManager, which is a component and probably has no Name to set here. I remove that assignment and leave the rest of the bar manager setup as it is. For checkIsSupporting, the handler checkIsSupporting_EditValueChanging is attached to the editor itself. I move the subscription to checkIsSupporting.Properties.EditValueChanging, which is where repository-item events live for these editors. The handler signature, ChangingEventHandler, stays the same, so the code-behind does not change. The CheckStateChanged hookup stays.

To verify: the project builds, and the form opens non-maximized at 1100×820 client size, centred. The Zoom bar item is checked at startup, and unchecking it hides the bar. Toggling "Is supporting" still reaches checkIsSupporting_EditValueChanging, and cancelling there still blocks the change. Any saved window-state logic in the form's load or closing handlers should also be checked.